The logic that closes pop-ups appearing on their own (notices, attendance, first-time tutorials, reward dialogs) is copied into three test classes, and the copies have drifted apart. Two of them treat any shown info dialog as closable by its OK button, even when no OK button is active. I want one shared behaviour every test uses, with the stricter check.

Right now LobbySocialTests, MissionRunTests and InGameTests each carry a private helper with the same loop. It looks for the first shown panel among info dialog, notice, attendance and tutorial, waits half a second, clicks that panel's close button, waits again, and stops once two seconds pass with nothing to close. Only the lobby copy skips an info dialog whose "OkBtn" is not active. Its comment mentions timed dialogs, which probably show without an OK button. The other two copies would try to click a button that is not there, and would probably keep finding the same dialog.

I'll move one copy onto GameRun as an instance method, since GameRun already owns IsShown and Click, and I'll keep the lobby version's guard. Picking one copy and calling it from the others would still leave test classes depending on each other. All three classes then call it on the run, and their private copies go away. The quiet-time rule stays as it is: the two seconds reset after every click. The existing mission, in-game and lobby tests should still reach Home and the RockMan scene. One case to confirm is an info dialog with no active OK button: it should go untouched and let the loop end.